The eight boost countdown coroutines (box skills 1–4 and con skills 1–4) are cluttered with casts that do nothing. Each one casts the start time to float and wraps its minute and second arithmetic in explicit double casts. This makes eight near-identical loops harder to read and compare, and it suggests a type mismatch that does not exist. I want the casts gone and each countdown behaving exactly as it does now. The loop condition, the remaining-time text (for example 02:55 with 175 seconds left) and the draining fill must not change.

Each of the eight coroutines works the same way. It marks its slot in boxset.boxskill or conset.conskill as active. It bumps starttimeN to 0.1 when it is zero so the boost counts as running. Then it loops while starttimeN + itemtimeN is greater than itemtime. On each pass it computes lefttime and splits it into minutes and seconds with Math.Truncate. It clamps a seconds value of 60 to 0, repositions topitemN, sets itopitemN.fillAmount to one minus the elapsed fraction, writes the mm:ss text, and waits half a second. Every arithmetic site casts starttimeN to float, and both Truncate calls cast their argument to double.

None of these casts changes anything. The 0.1f assignment and the float lefttime strongly suggest starttimeN is already a float, so casting it to float is a no-op. I still need to confirm that against the field declarations. If any starttimeN turned out to be double, removing the cast would make the float assignment to lefttime fail to compile. The compiler would catch that, so nothing could slip through silently. The Truncate casts are also redundant. Math.Truncate has overloads for double and decimal, and a float argument converts implicitly to double but not to decimal. Overload resolution therefore already picks the double version, with the same value the explicit cast produced.

I considered going further and folding the eight loops into one parameterised coroutine, since they differ only in indices and the skill array they touch. That is a bigger, riskier change, and it would mix a structural refactor into what should be a pure readability cleanup. It is better done separately. For the same reason I am leaving the odd `sec == 60` clamp, the 0.1 start-time bump and the half-second wait untouched. Stripping the casts keeps each loop byte-for-byte equivalent in behaviour while making the real arithmetic visible.

On edge cases: lefttime is float, so lefttime / 60 and lefttime % 60 are evaluated in float either way. Only the widening to double for Truncate happens, and it happened before too, just implicitly now. The fill computation stays float throughout, which is what fillAmount expects. When starttimeN is zero and becomes 0.1, the loop condition and fill fraction come out the same as before. When itemtime has already passed the end, the loop still exits immediately.

Beyond this file, other files that use these fields need a look to make sure nothing there relies on these fields being anything other than float. If a declaration's type changes elsewhere, the three uses in each loop must still type-check as float arithmetic. A compile of the whole project confirms this.

A test should pin down the observable countdown for at least one box skill and one con skill. A boost started at 10 and lasting 300 should show 02:55 when itemtime is 135. The fill amount at that point should be 1 − 125/300. The loop should stop once itemtime reaches start plus length. A case with starttime zero should show the 0.1 bump still applies. Matching these before and after the cleanup is the guarantee that the cast removal is purely cosmetic.